The Oracle symbol table code no longer builds against the current shared AnsiSql and Common symbol table libraries, so the Oracle loaders cannot run at all. It needs to compile again and keep working the same way. A CREATE TABLE and a package with its procedure, loaded from a parsed Oracle script, should still be registered and found by the semantic analysis passes.

This file builds names from the `Names` sequence in two places. One builds a DDL object's canonical name: it joins the non-empty parts with '.' and passes the result to `CanonName`. The other builds a procedure identity key: it joins every part with the unit separator '\u001F' and maps null to empty, so dotted parts cannot merge into another procedure's identity. The symbol types probably no longer expose `Names` in a form I can use here. They do have `DatabaseName`, `SchemaName` and `ObjectName`, so I build each sequence from those three in that order. I could add `Names` back in the shared library instead, but that reaches into code other dialects share, just to serve two call sites. I still need to confirm that the old order was database, schema, object.

The filter on the FQN path still drops empty parts, so a bare "emp" stays "emp" and never becomes ".emp". The identity key now always has three slots, which keeps keys at a fixed shape. The Ora interfaces namespace also needs importing here and in the loaders. A test should load a script with a table and a package body, and check that the table, the package and its procedure are all registered. It should also check that the empty-part handling holds.